Two problems. Calling Set with an empty key or path leaves the key stale, because it returns without rebuilding anything. FinishAsyncWriteTasks stops at the first failed write and never ends the remaining tasks. All pending writes should be completed, and failures should still be reported.

Set(keyOrPath) returns as soon as keyOrPath is null or empty, so BuildKey never runs and the key keeps whatever it was built from earlier. Calling BuildKey before that early return makes an empty input still produce a key from the current folder and name state. I'm assuming BuildKey copes with empty parts, but that still needs a look. The doc comment has to change to match.

FinishAsyncWriteTasks calls EndWritingAnObject for each task in a loop. If one throws, the exception escapes the loop, the remaining tasks never get ended, and listWriteTasks.Clear() is skipped. I'll wrap each call in its own catch, keep the first exception, still clear the list, and then rethrow. I'd rather surface the first error than wrap them all in an AggregateException, because callers probably catch the concrete exception types. Rethrowing with throw e resets the stack trace, which is acceptable here. A test should make one write fail and check that every other task is still ended, the list ends up empty, and the exception is still raised.